The unit enum's all-caps, abbreviated member names (MM, INCH) are being replaced with readable names, and the same cleanup is going on for log levels and size-method values elsewhere. The ISO A length-suggestion code still refers to unitType.MM, so it will not build once the rename lands. It needs to use the new millimetre name and produce exactly the same suggested lengths as before.

The length-suggestion helper converts 210 mm and 297 mm into the current scan unit through GalretiaUnits.Scan.ConvertToCurrent. It picks whichever of the two a given width is closer to a multiple of, then uses the other as the step size. It also converts a 5 mm rounding delta the same way, so that multiples which fall near an already valid length are dropped. All three calls pass unitType.MM. Since that member is now unitType.Millimeter, the file stops compiling. The only fix here is to swap in the new name. The arithmetic, the 1 to 16 multiples, the rounding delta and the union-and-sort stay exactly as they are.

I considered keeping an MM alias on the enum so older call sites keep working. I decided against it, because the other files are moving fully to the new names (Inch, Millimeter, Log.Level.Error) and an alias would leave two spellings for one unit. I still need to search the project for any leftover MM or INCH references. A test should pin down the suggested lengths for an A4-width input, where 210 mm gives 297 mm steps. It should also check that multiples within 5 mm of an existing valid length are still removed.